When any non-arena combat ends, the arena combat-end handler still reacts. If the defender wins, it pops up the force-comparison screen, and otherwise it adds an arena winning-streak notice. These screens and notices should only appear after arena battles, not after unrelated fights.

handleCombatEnded receives a CombatSource and a CombatResult, but the only arena check is partway through the method. It looks at CombatMonitor.Instance.CombatSource and returns early if that is not Arena. Before that check come two branches that act whatever the source is. On CombatResult.DefenserWin the method opens GUITab.ForceComparison, and in the other branch it calls NoticeCore.Instance.AddArenaWinningStreakNotice. So a defender win in some other combat opens the arena comparison GUI, and other results can add a bogus streak notice.

The fix is to move the existing arena guard to the top of the method, so everything below it, including the opponent refresh under the Ranking > 0 check, runs only for arena fights. I keep reading CombatMonitor.Instance.CombatSource instead of the source parameter, so the guard behaves exactly as before. Whether the two values can ever differ probably needs a look. A test should check that a DefenserWin in a non-arena combat opens no GUI and adds no notice, and that arena results still do both.